Buying items at the shop takes the gold away, but the "Gold Spent" statistic stays where it was, so the record undercounts what the player has actually spent. Shop purchases should count toward Gold Spent, and selling should credit gold with the same upper cap as now.

In the item purchase path, shop mode 0 takes the gold off by calling sint_add directly on scr_hensu slot 308 with the negative total. That changes only the gold, so the Gold Spent counter at slot 1005 never sees the purchase. The selling branch (neither mode 0 nor mode 8) does its own sum on slot 308 and clamps at 99999999. So every place that moves gold repeats this arithmetic, and any bookkeeping such as Gold Spent is easy to miss.

Rather than adding a second write to slot 1005 beside the sint_add call, I want both branches to go through one gold routine, hen_gold_add. For a negative amount it should subtract and add the amount to Gold Spent. For a positive amount it should clamp at 99999999 as the sell branch does now. I still need to check whether that helper already does this, or write it so. The mode 8 branch I leave alone. Other places that spend gold probably need the same treatment, and that needs a look. The shop test should check that after one purchase gold is 110 and Gold Spent reads 190.